The private helper that builds the consecutive number for credit memos is misspelled as "getNumeroConsecutivoCrefitMemo". The typo makes the code harder to search and read next to its invoice counterpart. The name should read "CreditMemo", and credit memo numbering must behave exactly as before.

In this class, createNumeros(CreditMemo) fills a FacturaNumerosGenerados. It sets NumeroConsecutivo from getNumeroConsecutivoCrefitMemo() and then derives Clave from the memo's RefNumber and that consecutive number. The helper pads empresa.NumeroComprobanteActualCreditMemo to 10 digits with MyHelpers.addZeros and formats the result. Its only problem is the "Crefit" typo, which breaks searches for "CreditMemo". I am renaming it to getNumeroConsecutivoCreditMemo and updating the call in createNumeros. The method body stays as it is.

Because the method is private, the rename should only affect this class. I still want to search the project for any other use of the misspelled name, for example reflection, a string reference, or a copy of this logic elsewhere, and change those too. No test needs to change for a private rename. The existing credit memo tests should pass as they are, and they should show that NumeroConsecutivo and Clave come out the same as before.